The command string sent over Bluetooth to set emissivity and window compensation contains redundant explicit casts of integer literals to double in its scaling arithmetic. This clutters the code. The code should read cleanly, and the transmitted values must stay exactly the same.

Right now the method clamps emissivity to a lower bound of 0.10 and windowComp to the range 0.8 to 1.2. It then scales them by 100 and 1000, rounds to zero decimals, and formats them as "000" and "0000" before appending them to Command. The literals are written as (double)100 and (double)1000. Both emissivity and windowComp are already assigned double literals, so they are probably doubles. Multiplying a double by an int literal promotes the int to double anyway, so the casts do nothing.

I'll drop the casts and leave the Math.Round call, the format strings and the separators untouched. The arithmetic is identical, so the rounding edge cases stay the same too. A regression test should check the exact command string at the clamp limits: emissivity 0.10 gives "010", windowComp 0.8 gives "0800", and 1.2 gives "1200".